Chat and other match-server messages that contain Korean or other multi-byte text sometimes show garbage characters. This happens when a message arrives over more than one socket receive and the split falls in the middle of a character. A message should be read whole and intact however the network splits its bytes, so players see what was actually sent.

Today the receive callback in MatchServer decodes each chunk separately with Encoding.UTF8.GetString over the bytes just received and appends the result to m_data. UTF-8 is stateless per call, so when a chunk ends partway through a three-byte Hangul character, the trailing bytes decode to a replacement character. The next chunk's leading continuation bytes also decode badly, and the text is corrupted before framing ever sees it. Buffering all raw bytes until a full frame is present would also work, but the length-prefix parsing elsewhere probably works on the decoded string in m_data. I would rather keep that code unchanged. So I'll keep one UTF8 Decoder per MatchServer instance, which holds incomplete byte sequences between calls, and decode each chunk through GetCharCount and GetChars. This happens inside the existing Monitor section.

The test should stand up a loopback listener and connect MatchServer to it. It sends a framed chat event split one byte into the last Hangul character, waits, sends the rest, and asserts that the decoded "안녕" comes through. Separately, I'll hoist the System.Random out of the shuffle loop while I'm in this file.